Craft battle results sent over the wire lack the data the client needs to show the reward breakdown. That means the shown condition, the servant star reward, the score, the default star reward and the condition star reward. The serializer should carry these fields so that both sides agree on the new layout and the result screen can display them.

Right now CraftBattleResultSerializer writes only FightResult and then TreasureItemsList. TreasureItemsList goes through UInt32Serializer, and Read mirrors that order. The CraftBattleResult struct now has ShowConditionID, ServantRewardStar, RewardScore, DefaultRewardStar and ConditonRewardStar, but none of them ever reach the stream. I keep the misspelled ConditonRewardStar name because the struct field uses it. I put the five new fields at the front, ahead of FightResult, in the same order in Append and Read. This matches the other serializers getting new leading fields in this pass, such as FightDropItem.ItemCount and ActivityBattleResult.ComplateCount.

The layout change breaks compatibility: the peer has to be regenerated together with this file, or every read is misaligned. The early `return false` path already handles a short stream. A round-trip test should write a CraftBattleResult with distinct values in each field, read it back and compare every field. It should also show that a truncated buffer makes Read fail.